The full-screen ad viewer stores everything its constructor is given: the background, which parts to use (click-through web page, image or rich-media ad, message, close button), the popup and the ad data. Nothing then applies those settings when the control appears, so the viewer does not show the right pieces and the rest are not hidden. It should show what was asked for and load the page or ad. It should follow the phone's back button only where the device has one. Once its popup has closed, its web views should let go of their pages and it should stop listening for back presses.

The constructor of this control saves its inputs into fields such as _webViewUsed, _imageAdUsed, _textBlockMessageUsed, _buttonClosedUsed, _backgroundRequested, _adImageUrl, _adImage, _messageText, _popup and _torbeNix. Nothing yet turns them into visible state. I plan to do that in a Loaded handler and undo the back-button hookup in an Unloaded handler. The handlers have to be wired to the control's Loaded and Unloaded events. I still need to check whether the XAML already names UserControl_Loaded and UserControl_Unloaded, or whether I have to add them there.

On Loaded I set LayoutRoot's background. webView, its back button and progressSpinnerWebView share one visibility, so the spinner appears with the web view. It stays up until webView_NavigationCompleted hides it. When the web view is in use, it navigates to _adImageUrl. For the ad itself, interstitialView starts out collapsed. The rectangle imageInterstitialAdIMage is shown only when _imageAdUsed is set, for image and rich-media ads alike. If _torbeNix is a RICHMEDIA ad, I make the rectangle transparent so it still catches taps on top of interstitialView, then load _torbeNix.MediaData into that view. For any other ad, the rectangle is filled with _adImage, or with a BitmapImage built from _adImageUrl when _adImage is null. This covers callers that pass only a URL. The null check on _torbeNix covers callers that pass no ad data at all. The message text and the close button follow their flags, and rectangleButtonStrip follows the close button.

The back button needs care. HardwareButtons does not exist on devices without a hardware back button, so touching it there would fail. I guard both the subscribe and the unsubscribe with ApiInformation.IsTypePresent, which means adding the Windows.Foundation.Metadata using. I also subscribe only when a popup was passed, since HardwareButtons_BackPressed is there to close the popup. A try/catch around the call would also work, but the type-presence check states the intent directly.

Close is for the owner to call once the popup has closed. It reuses the Unloaded logic and calls it with a null argument, which is fine because that handler ignores its arguments. It also detaches webView_NavigationStarting from interstitialView, probably because that handler is attached elsewhere and would otherwise react to the blanking navigation that follows. Then it navigates both web views to an empty string, so any page or rich-media content stops and lets go of what it holds. Unloaded may still fire after Close, which unsubscribes a second time. Removing a handler that is no longer attached should do nothing, but it is worth confirming. Whatever owns the popup needs to call Close from its close path, and I still need to look at which callers do that.

A test should check the visibilities for each combination of flags. It should check that a RICHMEDIA ad gives a transparent rectangle over a visible interstitialView. It should check that a null _adImage falls back to the URL. It should confirm nothing throws where HardwareButtons is absent, and that after Close a back press no longer reaches the handler.